The title screen's shop item cycler can end up with no item when every random draw fails, such as when no boosters, locked items or other available items differ from the one shown. The slot should keep the current item, and the cycler should try again later.

The method picks a replacement shop item through chained draws. It tries boosters with probability shopItemBoosterChance, otherwise locked items, and falls back to m_randomItems if that fails. Each draw goes through TryGetRandomItem, which is passed currentItem and probably avoids returning the item already shown. When every pool is empty or holds only the current item, newItem stays null and the method returns null. The caller then probably blanks the slot or trips over a null item.

The smallest fix is to fall back to currentItem when no draw succeeds. The slot keeps showing what it has, and the next cycle tries again. That seems better than handling null in every caller. I use Unity's implicit bool on newItem, which also catches a destroyed object reference. One open question is whether currentItem can itself be null on first population. If so, the old behaviour stays in that case, and the caller still needs a look. A test should empty the booster and item pools and check that the current item comes back unchanged.